While the accelerate, decelerate or brake state stays the same, movement changes much faster than intended, because every physics step stacks another speed-changing routine. In the "false" state the engine sound is also restarted every step. Speed should change at one loop's rate, and the sound should play once and keep playing.

Right now FixedUpdate in movimentoFP reads "acelerando" from PlayerPrefs into acelerarBool. On every physics step it calls StartCoroutine for acelerar, desacelerar or freiar, depending on that value. So while one state holds, new coroutines keep starting and all of them change speed at once. The "false" branch also calls audio.Play every step, which restarts the clip. I'll compare the stored acelerarBool with the fresh PlayerPrefs value before overwriting it. Only on a change do I StopAllCoroutines and start the coroutine for the new state. That means the one running loop for the current state is never cut off, and loops from the old state never overlap it. Any other value now just stops the running coroutines and leaves speed where it is. I'll guard audio.Play with isPlaying rather than tying it to the change flag. That way the sound still resumes if something else stopped it.

movimentoPlayer has the same stacking and gets the same change check. Tests should pin the slower displacement while accelerating, which is now roughly 0.13 to 0.15. They should also check that the engine sound is played only once across several frames after decelerating. Anything that waited on the old fast acceleration, like the rank loop, needs more frames.